When someone types into live search, each keystroke starts a search. These searches overlap and can finish out of order, so the results list may show matches for an earlier text instead of what is finally in the box. The list should always match the last text typed.

The search handler reacts to each SearchItem for its innerViewType. It sets IsLoading, awaits ChannelQuery.SearchLivesAsync, SearchVodsAsync or SearchTvSeriesAsync, and then clears ChannelDecorators and refills them. When messages arrive quickly, several handlers are awaiting at the same moment. Whichever one finishes last overwrites the list, and that may be an earlier query, for example "bbc" finishing after "cnn". An empty query skips the query call but still runs the clear-and-fill step, so it can race in the same way. My plan is to run searches one at a time, in arrival order, by putting the whole body behind a SemaphoreSlim(1, 1) with WaitAsync and releasing it in a finally block. Cancelling stale searches would also work, but it needs token plumbing into ChannelQuery. Serializing keeps the last-in-wins result simply. I'm relying on the semaphore releasing waiters in order, and I should check that. Also, IsLoading now flips per search. The test should publish a burst of texts ending in "cnn", wait for a single "CNN" result, pause, and then assert the result is still only that item.